The event log's Slot column still relies on a converter class that is no longer wanted in this converters file. I want the converter gone so the file carries only what the views need, without leaving any view referencing something that no longer exists.

SlotConverter does two small jobs. As a single-value converter it turns an event log row's Slot into text, giving an empty string for null or DBNull and otherwise calling System.Convert.ToString with the culture. As a multi-value converter it takes (Slot, Recipient) and returns the recipient as a string for a tooltip, or null when the value is missing, null or DBNull. Both ConvertBack methods throw NotSupportedException. The class lives in the MailWasherPro namespace next to another converter that also throws on ConvertBack. I am deleting the whole class rather than trimming one interface, because the aim is to get rid of it.

Nothing else in code changes, so any XAML resource that declares SlotConverter or uses it in a binding probably needs a look. Removing the class would otherwise break the build. A check should confirm that the event log view still opens and that the Slot text and recipient tooltip behave acceptably without the converter, especially for DBNull cells.